The currency-related export code reads the client's base currency from the settings table with a bare magic number, 12. It should use a named reference for that setting. This makes the intent readable and keeps every place that reads the setting consistent if the ID ever needs to change.

Right now the export writer calls pStammdaten.tSettings.FindBylSettingID(12) to get the ID of the client's own currency. It then resolves that ID to an ISO code through tMasterCurrencies before it writes the file header and loops over tInvoices. The literal 12 only makes sense because of the comment above it. The same literal appears in at least two other business components: one that decides whether to emit a ValFW field, and one that converts to the base currency. A typo or a renumbering in any one of them would silently use the wrong setting.

I'm replacing the literal with the StammWährungsID member of the Konstanten.EinstellungsIDs enum, cast to int, in each of these places. Behaviour should not change as long as that member's value is 12, so that is the first thing to check. The failure mode also stays as it is: the lookup fails, probably on the null row, before anything is written if the setting row or currency is missing. A test should pin down that the enum value equals 12 and that the exported currency code matches the one stored for setting 12. I should also search the project for other FindBylSettingID(12) calls.